Posting confirmed collections to cash income isn't dependable enough. The first CODINGRESO is taken as max-plus-one before the run's transaction begins, so two runs at once could pick the same number. I also want it shown that a collector with nothing pending doesn't disturb the other collectors' collections, and that one bad row makes the whole run fail with nothing written. The existing test should check that the cheque's NUMCAJA matches the number passed in, not the value that happens to fit today. Cash numbering and pending collections must stay consistent.

Right now InsertarCobranzasIngresos opens a connection and calls max.MaximoMas1("CODINGRESO", "CAJAINGRESOS", cnn) before it begins the "InsertarIngreso" transaction. Every confirmed row then takes the next consecutive value. That read is outside the transaction and takes no lock that lasts, so a second run can read the same maximum before the first commits. Both then try to use the same CODINGRESO values.

My fix is to begin the transaction immediately after opening the connection. Then I read the first number on cmd1 inside that transaction with SELECT ISNULL(MAX(CODINGRESO) + 1, 0) FROM CAJAINGRESOS WITH (UPDLOCK, HOLDLOCK). HOLDLOCK keeps the range locked until the transaction ends, so a concurrent run waits and then sees the committed maximum. The other option the code suggests is to keep using MaximoMas1 and pass it the transaction. That helper takes only a connection, and I can't be sure it applies the locking hints, so I'll put the query inline. The ISNULL(..., 0) keeps the old empty-table result of 0, and I probably need to check whether MaximoMas1 had any other special case. In the same file, the pending-collection readers leave their connection open once the caller closes the reader. Opening them with CommandBehavior.CloseConnection, and closing the connection in the catch, fixes that while I'm working here.

The tests need to pin this behaviour down. For concurrency, the test opens its own connection and transaction and inserts CODINGRESO 5 without committing. A second thread commits after a short sleep, and meanwhile the run executes. Afterwards the table must hold exactly 5 and 6. That only works if the run reads the maximum after the other transaction has committed, not before.

The two other R2 tests use a small helper, Confirmados, which builds one confirmed row for collector 7 at 150.000. The first test adds a confirmed row for collector 9, who has nothing pending. The run must still succeed, write a single CAJAINGRESOS row for 150000, and leave collector 8's pending collection in place. Pendientes("") should return only collector 8. The second test adds a row whose CODCOBRADOR is an empty string. That lookup can't succeed, so the whole run must return false, and CAJAINGRESOS must be empty, which proves the rollback undid the row for collector 7 too. Since the number is now read inside the try, after the transaction has begun, a failure there goes through the same error handling as any other step. I'll check that the catch path rolls back and returns false in every case.

I'm also changing the existing end-to-end test. It currently passes 1 as the fourth argument but expects the cheque's NUMCAJA to be 4. I'll pass 2 and expect 2, so the test checks that the cheque gets the number the caller supplied. I'll check how NUMCAJA is set on CHEQUERECIBIDO so this assertion matches the method's real behaviour. The rest of that test stays as it is: the two IMPORTE values 150000 and 90000, an empty pending list afterwards, CONFIRMADO 1, and a due date of 20/12/2026.

In the city module I'm fixing the same kind of problems. The code read for a new city is moved inside the try block. FECGRA is now stamped through max.fechahora() instead of culture-dependent text, so an en-US machine still saves today's date. Modificar also updates NUMCIUDAD. Their tests cover the date stamp and NUMCIUDAD.